The editor view code has several misleading names that make it harder to read than it should be. The public per-line text accessor is misspelled ("Sting" instead of "String"), the horizontal-scroll sync handler names its x-offset locals as if they were "last positions", and there are throwaway temporaries and redundant `ToString()` calls on values that are already strings. I'd like a tidy-up pass that makes the names say what the values are and removes the noise. Editor behaviour, including vertical and horizontal scroll syncing between the views, must stay exactly the same.

The public method that returns one line of `SC` is spelled `getStingLine`, and its parameter `lineCount` is really a zero-based line index, not a count. `getFullString` has the opposite mix-up. It stores the total in `Number` and builds an array called `sbNewTemp`, which reads like a StringBuilder even though it is a plain `String[]`. I'll rename the accessor to `getStringLine(int line)` and call the locals in `getFullString` `lineCount` and `lines`. Its loop still runs from 0 while `i < lineCount`, so it keeps producing exactly `GetLineCount()` entries. Because the accessor is public, any other caller of the old name still needs a look. Since no other file changes alongside this one, the only caller is probably `getFullString`.

In `Scintilla_HScrollEvent`, the values `SClastPos` and `SCCToplastPos` come from `GetXOffset()`, and the comment claims they are kept apart from vertical-position fields. Both the names and the comment suggest something the code doesn't do. I'll name them `SCXOffset` and `SCCTopXOffset` and shorten the comment to say they are the horizontal offsets of both views. Everything else in the handler stays as it is: the same `GetRowColumn` calls and the same rule of copying the scrolling view's offset to the other view with `SetXOffset`. This is a naming pass, not a logic change.

`Sender.Name.ToString() == "SC"` appears in both scroll handlers. Calling `ToString()` on a string just returns the same string, so comparing `Sender.Name` directly gives the same result and reads more plainly. The vertical handler keeps its branching: when the sender is `SC` it scrolls `SCCLeft`, otherwise it scrolls `SC`. The horizontal handler's branch also keeps its direction. Finally, `getStringLine`, `getLineNumber` and `getCursorPos` each assign a result to a local and immediately return it. I'll return the Scintilla call directly, which changes nothing observable.

The one risk here is the public rename. If something outside this class still calls `getStingLine`, the build will say so, which is better than a silent change. A test should check that `getFullString` returns an array of length `GetLineCount()` in which each element matches `GetLine(i)` for that index. It should also check that scrolling either view horizontally copies its x offset to the other, and that vertical scrolling still applies the line difference in the same direction as before.